The log calls in ClientPlayer pass bare integers such as 3 as the log level. A reader can't tell what 3 means without looking up the native log API, and a typo would go unnoticed. The severity should be expressed by name so the calls read clearly. It should also match the other client files that are being moved off magic numbers.

In ClientPlayer, three failure paths call ClientGame.LogTest with the literal 3: the unknown-player fallback in GetUserId, which returns -1; a zero sceneHash in GetSceneHash; and a failed CreateViewActor call. The same pattern shows up elsewhere with 4, for example the scene hash mismatches in ClientScene and ClientActor and the actor event handlers that call BELRAVELImportLog.log directly. The goal is to replace these with the named values from ClientCaller.BELRAVELImportLog.LogLevel. Going by those call sites, 3 corresponds to Warn and 4 to Error, so each ClientPlayer call becomes LogLevel.Warn and the behaviour stays the same.

I'll spell out the full qualified name rather than add a using alias. That keeps this file consistent with the other files getting the same treatment. I'd rather not add a local constant either, because then every file would carry its own duplicate. The messages, return values and control flow all stay as they are. The other files need the same substitution. A test only needs to confirm that the warning paths still log at the level the old literal 3 produced, and it's probably worth checking that the enum's underlying value really is 3.